The test for the next-year department copy adds BumonName, BumonLevel and CommonhiBumon to M_CmmKomonsakiBumonInfo at run time when the database lacks them, because the schema gives that table only its keys. Other tests also need those columns, so the schema itself should define them and the test should stop changing table structure to work around the gap.

Right now NextYearKeepsOldDepartmentsAndAppendsNewOnes calls AddMissingCommonColumns first. That helper reads the column names of M_CmmKomonsakiBumonInfo with a SELECT * WHERE 1 = 0 query. It then runs ALTER TABLE to add any of BumonName, BumonLevel and CommonhiBumon that are missing, each as nvarchar(100) NULL, inside the test's transaction. Its own comment gives the reason: db/schema.sql defines only the keys, yet InsertInfoFw2BumonInfo writes those three columns. The fix lives in the wrong place. The nvarchar(100) type is a guess that may not match the real column types, and the added columns only last for this one transaction. A separate test that inserts straight into those columns and reads them back after ZaiFw2BumonLogic.CopyBumonTable gets nothing from this helper. That test uses its own connection with no transaction.

So I am putting the three columns into the schema definition and removing the helper and its call. I am not moving the helper into a shared fixture, because then the schema file would still be wrong. Once the columns are in the schema, a database built from an older schema makes this test fail at the insert instead of being quietly patched, and I want that. NextYearKeepsOldDepartmentsAndAppendsNewOnes should still pass with no setup beyond the schema. The copy test should pin down that BumonName, BumonLevel and CommonhiBumon come through with the right values. I still need to check that the column types I give in the schema fit what those writers store.